Two small defects in this view's code-behind need fixing. First, when the tree auto-expands and waits for child containers to be generated, the wait subscription is never removed, so it keeps reacting to later generator status changes. Second, the list-smoothing helper pads its result with a zero at the end, which distorts the final value. Both should behave correctly.

When the last TreeViewItem's containers aren't generated yet, the code attaches an anonymous lambda to ItemContainerGenerator.StatusChanged. It checks for GeneratorStatus.ContainersGenerated and then works with the first child container. Since the lambda is anonymous, nothing ever detaches it. Every later status change on that generator, for example after the tree is collapsed, regenerated or its items refreshed, runs it again, and each one that lands on ContainersGenerated acts on child 0 again. Repeated auto-expansions also stack up more handlers. I'll store the handler in a local EventHandler, first assigned null and then to the lambda, so the lambda can refer to itself. Once the status reaches ContainersGenerated it unsubscribes, before it touches the child. Only after that do I attach it. Status changes that come before ContainersGenerated still leave it attached, which is what we want.

In the averaging helper, the loop writes the average of each neighbouring pair, and then the list gets a trailing 0 to keep its length. That zero causes a false drop at the end of the list. Padding with values[values.Count - 1], the original last value, keeps the length the same and the end of the list flat. I'll assume the earlier checks on this path make sure values isn't empty, but that needs a look. A test should pin down that the output's last element equals the input's last element, and that the length is unchanged.